Three chart rendering bugs need fixing, each with a regression test. In a LineSymbols series with an alternate style, a negative point that follows a missing (NaN) point should still get its marker in the alternate style, while the positive points keep the normal style. A series with about two thousand items should read TimeSpan values (as days) exactly as a short series does. In a rotated chart switched to Candlestick, the point passed to the SymbolRendering event should lie on that candle, so hit-testing it finds the right point.

Each of these is an edge where one code path probably drifts from the usual one. For LineSymbols, the choice between the normal style and AltStyle for a negative value likely depends on state carried from the previous point, and a NaN gap seems to break that. Large series probably take a faster value-reading path that does not convert TimeSpan the way the normal path does. A rotated chart switched to Candlestick through ISeries.ChartType probably gives the symbol event an unrotated coordinate. I'll find and fix each cause, then pin the behaviour down with tests next to the existing ones in this fixture.

For the alternate style, I'll build a LineSymbols chart over 10, NaN, 20, -30, set SymbolSize to 12, and set AltStyle to solid red. The pixel at the -30 marker (x 4 on AxisX) must be red, and the 20 marker (x 3) must not be, so the test catches both a missing alt style and one applied too widely. For TimeSpan, I'll use 2000 items of 12·i hours, draw once to force the large-series path, and assert that GetValues(0) begins 0, 0.5, 1.

For the rotated candle, I'll start from ChartType.Bar so the axes are swapped, bind "A,B,X,A" to supply the candle's four values, then switch to Candlestick. The test records every e.Point from SymbolRendering and expects exactly three, one per item. It then hit-tests the rounded third point and expects PointIndex 2. That checks the point against the chart's own hit testing, so the test doesn't have to assume pixel layout under rotation.